The world-record lookup throws whenever a map's leaderboard is still empty. It also writes to the UI label from a background thread, and the room's player list loses or garbles separators when players join or leave. The label should show a placeholder on an empty board, the roster should stay a clean "~"-separated list, and the test helper should stop ignoring those exceptions.

The test base's Unexpected() currently drops any logged exception whose stack trace mentions "wrupdate". It does this because BHopController.wrupdate reads data.Scores[0] in the LoadScores callback without checking that the board has entries. Once the controller calls wrupdate on the main thread and shows "WR: -.--" for an empty board, that filter only hides real failures, so Unexpected() should return every exception StandIn logs. The thread also had to go, because the callback writes to the Text component wrUI.

The same pass fixes curplayers. The local player is prepended without a "~" when others are already listed, so a separator is now inserted only when the list is non-empty. OnDestroy used to do a string Replace keyed on IndexOf > 0. That probably missed the " (you)" suffix and could hit substrings of other names. I now split on "~", remove the exact entry, and join again. Tests should pin down that an empty leaderboard produces no exceptions, and that curplayers keeps proper separators after join and leave.